Converting a Delphi project goes wrong in several quiet ways. When a unit fails part way, nothing is shown unless development mode is on, and the run is not marked as failed. The failed unit's saved comments then leak into the next unit. The description used for a unit is its module name, not its {Desc} text. Right alignment never maps. A const line with no spaces around '=' breaks. Interface text with no "implementation;" can loop forever. Each unit and template also leaves an undisposed RichTextBox. A conversion should report its errors and otherwise produce correct output.

In getContents, the catch block shows "Error reading import file" only when mainForm.bDoingDevelopment is set. Outside development a unit can stop part way and the user sees nothing. The run is not marked as failed, and alComments keeps whatever it collected. The comment restore at the end never ran, so those comments would be carried into the next unit. I want the message shown every time, mainForm.bIsFailed set, and alComments cleared so the next unit starts clean. Showing the error only in development mode is the behaviour that causes the problem, so I am dropping that check, not adding another switch. The form parser's catch gets the same treatment, so both paths report failures the same way.

Several faults are in lookup helpers. getFileDesc returns everything before ';'. Its own comment admits that this is the module name and not the {Desc} text. The aListOfFiles entries look like "Main;Main.pas~Main window`123%0", and the part between '~' and '`' is already the description, or the module name when there are no braces. So I take that slice. It relies on every entry having both markers, which the list builder seems to guarantee.

The alignment mapping lowercases its input and then compares it with "dtaLeft". That can never match, so the branch that returns LeftRightAlignment.Right is dead. Comparing with "dtaright" makes the branch reachable and fits what it returns.

ConvertConstLine passes an empty separator array to Split, so only whitespace splits the line. A const line like "X=5" becomes a single token, and the later indexing stops the unit. Splitting on space, tab, CR, LF, ':' and '=' gives the name and the value whether or not there are spaces. The type-section lookup uses a plain IndexOf. I will switch it to findString, which is probably the word-aware search, so a keyword inside a longer identifier no longer sets the type. I still need to check what findString treats as a word boundary.

InterfaceMethod loops until a statement starts with "implementation;". If the text has no such statement, the loop never ends, since sTopSection is probably used up a statement at a time. I will also stop when sTopSection is empty. In the comment stripper, open markers are counted only when i == 0. Whether an open has already been found on the line is what should matter, so the condition becomes !bGotOpen. The grabber helpers in the other file also need to handle missing begin and end words. That way an interface section that is absent gives an empty string or a clear ArgumentException, instead of a bad Substring index.

Each unit replaces mainForm.rtbForm and rtbCode with new RichTextBoxes, and the template fix-up step does the same six times. Each time the old control is dropped without being disposed. I will dispose the old control just before each replacement. That relies on rtbForm and rtbCode never being null at those points, and they probably start out as designer-created controls.

Tests should check the following. aListOfFiles gives "Main window" for a unit with braces and "Helper" for one without. A const line with no spaces around '=' converts fully; the existing test comment about Sub.pas has to be reworded for that. An interface section without "implementation;" finishes. An error inside a unit marks the run as failed, and its comments do not show up in the next unit's output. I also want a check that dtaRight maps to LeftRightAlignment.Right.